The method that builds the path to a regulation's PDF keeps intermediate string variables whose names (carpeta1, carpeta2, carpeta3) do not match the folder numbers they hold. This makes the nesting order confusing to read. It should be tidied so the path construction is easy to follow, with the resulting path exactly the same.

Right now the method repeatedly divides id_normativa by 20 and takes the remainder to get folder2, folder3 and folder4. Each of those is then copied into a string with a mismatched name, so carpeta1 holds folder2, carpeta2 holds folder3 and carpeta3 holds folder4. Path.Combine then gets pathDirectory, carpeta3, carpeta2, carpeta1 and file. The off-by-one naming makes it look like the order might be wrong even though it isn't.

I'll drop the three string variables and pass folder4.ToString(), folder3.ToString() and folder2.ToString() straight into Path.Combine. That is the same order as before, so the combined path does not change. Renaming the strings would also work, but it keeps a redundant layer. Nothing else in the method needs to change. A test should check that for a known id the returned path segments come out as pathDirectory/folder4/folder3/folder2/file, the same as the current behaviour.